The group-type enum that selects one of the eight configurable "groh" groups is referred to by several different sets of names in different parts of the code. Some places use Group1–Group8, some groh1–groh8, some Goroh1–Goroh8, and the code form uses business names such as Moshtari, Tajhiz and Bank. This makes it hard to tell that these all mean the same eight groups and to find every use. I want one consistent, numbered spelling used everywhere. It should match the rest of the group naming, and the behaviour for each group must stay the same.

In this file, each pair of EditCodeGroh1 through EditCodeGroh8 helpers opens a frmGroh dialog. One overload takes a TextBox or sender, and the other takes a string. Each one sets CurrentGrohType to the matching enum member before showing the dialog. Today those members are spelled Group1 to Group8. Other consumers of the same CL.General.GrohType use different spellings. The national-code check switch uses groh1 to groh8, the print form uses Goroh1 to Goroh8, and frmGroh's own title switch uses descriptive names from Moshtari to Jari. The enum cannot have all of these as its only members, so the declaration probably needs a look to see whether it holds aliases or whether some projects build against different copies.

I am settling on Groh1 to Groh8 because the surrounding code already uses that word. The helper methods are named EditCodeGrohN, the titles are Titles.NameGrohNUsed, the history keys are "NameGrohN", and HistoyType already has members Groh1 to Groh8. Using the same spelling for GrohType lets a reader see at a glance that GrohType.Groh3 and HistoyType.Groh3 belong together.

One alternative is to keep the old names as aliases with the same underlying values. I am rejecting it for two reasons. It keeps the confusion alive. It also breaks the switch statements, because C# refuses two case labels with the same constant value, and mixing old and new names would invite exactly that. I prefer a clean rename across every caller. Other odd spellings such as TypeCode.Code_Goruh1 next to Code_Goroh2, and report patterns like "ListGoruh1Print*.rpt", are a separate matter. They stay as they are here, because the report patterns are file names on disk.

The risky part is the mapping for frmGroh's descriptive names. I have to be sure that Moshtari is the first group, Tajhiz the second, and so on through Jari as the eighth. The existing case bodies give the order: Moshtari sets NameGroh1Used and HistoyType.Groh1, and Jari sets NameGroh8Used and HistoyType.Groh8. So I follow the body of each case rather than the label. The national-code switch needs the same care. groh1 to groh4 feed Kharidar1 to Kharidar4, and groh5 to groh8 feed Forushande1 to Forushande4, and that shift must survive the rename. The print form's default value of _CurrentGrohType also moves to Groh1, although its constructor overwrites it anyway.

I also need to check for anything that depends on the member names rather than their numeric values. Calls to ToString or Enum.Parse, values stored in settings or the database by name, and designer files that serialise the enum would all break silently under a rename. If the values are stored as integers, nothing changes at runtime, but I should confirm the underlying numbers are not reordered. Every other caller of GrohType in the remaining projects has to move to the new names in the same step, or the solution will not build.

A test should check that each EditCodeGrohN overload sets CurrentGrohType to GrohN. It should also check that frmGroh, for each of the eight values, sets the title from NameGrohNUsed and sets HistoyType.GrohN and "NameGrohN". For the national-code switch, it should check that Groh1 to Groh4 map to Kharidar1 to Kharidar4 and Groh5 to Groh8 map to Forushande1 to Forushande4. Finally, the cast from each enum member to its integer should stay the same as before.